The roof summary code in the building elements control decides which rows count as pitched-on-slope, pitched-on-ceiling or flat roofs by comparing the roof type's TGDL id against the bare numbers 1, 2 and 3. Nothing in the code says what those numbers mean, so readers have to check the lookup table, and a mistyped number would quietly put roof area or heat loss in the wrong total. The comparisons should name the roof category they check for, while every total stays exactly as it is today.

The control has six loops over `_dgBuildingElementsData.Rows`. Each one resolves the row's roof type through `tableRoofTypes.FindById`, using the parsed value of the `_colRoofTypeID` cell, and then checks `currRow.TGDLRoofTypeId` against a literal. The first three loops add up both area and unrounded heat loss. They read the heat loss by unboxing `_colUnroundedAUValue` as a decimal. The last three loops add up area only. Across both groups the literals are 1, 2 and 3, and each literal appears twice.

The literals do map to categories: pitched roof insulated on the slope, pitched roof insulated on the ceiling, and flat roof. That mapping exists only in the lookup data and in whoever wrote the loops. Pairs of methods that look almost the same differ only in that one digit. A copy-paste slip, such as a flat-roof total that checks 2, would compile and run and just give wrong numbers. Naming the categories makes each check read as what it means, and it makes that kind of slip easy to spot in review.

I want a `TGDLRoofTypes` enumeration with `PitchedRoofInsulatedOnSlope`, `PitchedRoofInsulatedOnCeiling` and `FlatRoof`, given explicit values 1, 2 and 3 so they match the ids stored in the roof type table. At each comparison I cast the member to int. I also looked at changing the type of `TGDLRoofTypeId` to the enum itself. That would mean editing the typed data row, which other code probably also reads, so it is a much wider change for no real gain. Another option is private int constants in this control, but those would only serve this one file. An enum can be used by any other place that branches on the TGDL roof type. The enum definition goes in another file, and I still need to search the project for other comparisons against these ids and switch them over too.

The behaviour must stay the same. With explicit values, `(int)TGDLRoofTypes.FlatRoof` is exactly 3, and likewise for the other two, so every comparison gives the same result as before. A row whose TGDL id is none of the three still falls into no bucket. I am leaving the existing failure modes alone because they are not part of this change. The comment already says that a missing roof type id fails to parse and an unknown id makes `FindById` return null, and that the unboxing expects the unrounded AU cell to hold a decimal. The explicit numbering is the one real risk. If someone later reorders the enum members without values, the checks would silently point at the wrong categories, so the values have to be written out.

Nothing else in these loops changes. Area is still parsed from the `_colArea` cell's string form, heat loss is still accumulated only in the first three methods, and the loop structure and variable names are unchanged.

A test should build a grid with one row of each of the three TGDL types, plus one row of a type outside them, each with a distinct area and AU value. It should then check that each area total and each heat-loss total includes only its own category's row, and that the extra row is left out. A second check should fix the numeric values of the enum members at 1, 2 and 3, so that an accidental renumbering fails the test and does not reach the totals.